DrawCards is hard to read. It uses a vague local named num and a redundant copy of deckName called deckName2. That makes the tally of extra drawn Epic and Legendary cards harder to follow than it needs to be. Tidy the names and drop the duplicate so that the behaviour stays exactly the same.

Today DrawCards works like this. When the extra card has not been drawn yet, the player's town is not in a raid, and the player's alliance has ExtraCardDrawing, it sets extraCardDrawn and copies drawCount into num and this.deckName into a local deckName. In every other case it returns. It then copies deckName again into deckName2 and branches on it. A non-Epic deck that is Legendary adds num to TotalDrawnCardsLegendary, and an Epic deck adds num to TotalDrawnCardsEpic. The second copy serves no purpose, and num says nothing about what it holds.

I will rename num to count and branch on deckName directly. I will keep the inverted branch shape as it is, so the logic is untouched. Decks that are neither Epic nor Legendary still fall through without counting. Any existing test should pass unchanged. It should cover Epic, Legendary, other decks, and the early-return conditions.